Several variables carry names that mislead readers. In the library-insert routine, `pageBreak` holds a "?_startFrame=N" query string, not a page break. In the SCORM packing path, a string field uses an integer-style `m_n` prefix. In the Word quiz export, the item number label is named `LBreak`. I want these renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In the library insert, the code reads `EmbedViolet.processOutput`. If it finds a "|", it takes the text after it and builds "?_startFrame=" plus that value, and it cuts the path at the "|". That string goes to `InsertPicture` on both branches: the download-to-temp-file branch and the local-file branch. The variable is named `pageBreak`, but it is really extra vars for the media, and the comment above it already calls it "vars". So I rename it to `vars`. The comment and the name then agree, and no logic changes.

The same cleanup applies to the other two names. `SaveProgress.m_nVersion` is a string appended to the "/pack scorm..." arguments, so it becomes `m_strVersion`. Every user has to follow: the form that sets it when `saveType == 1`, the packer comment, and the test that builds a `SaveProgress`. `LBreak` in the quiz table is the "N." item number, so it becomes `ItemNo`. A compile is the main check, along with the existing SCORM test, which pins the version value.